The colony-game loading and listing code uses misleading local names. Each parsed scenario is held in a variable called Block, and the loop index over the scenario list is called Game, though it is just a counter. Readers have to stop and work out what these mean. The names should say what the values are, and behaviour must not change, as part of a wider naming cleanup across the handlers.

The loader walks xmlNodeList and, for each node, builds a ColonyGameBO. It reads the filename, nr and name attributes into it, then appends it to lstColonyGame. The local is named Block, which probably carries over from some other loader and does not describe a colony game entry. Further down, a for loop fills the "lstColonyGames" interface list. It reuses one EventBO, sets Command to "AddTo" and passes each entry's ColonyGameName and Nr through DoAddToCommand. Its index is named Game, which reads like an object rather than an int counter.

I will rename Block to ColonyGame, matching the type and the list it goes into. I will rename Game to gameCounter. These are purely local renames, so nothing outside the method is affected. Attribute names, parse order, the int.Parse failure behaviour that leaves earlier entries loaded, and the reuse of the single EventAdd all stay exactly as they are. This fits the sibling cleanups: xmlNodeStyle1, the misspelled texture-name properties, and the settings field typos are being fixed elsewhere.

Nothing new needs testing. The existing behaviour should hold: load a sample file, then confirm each entry appears in lstColonyGames with its name and number.